The pending-order basket is built wrongly. Order lines are matched to catalogue entries by unit price, so two products sharing a price turn one line into two basket items, and a line whose price matches no entry vanishes from the basket. Separately, when cancelling the order fails, the error escapes the cancel handler instead of leaving the basket as it was. Each order line should appear exactly once, with the right product details, and a failed cancel should leave the order untouched.

Right now the query that builds itemsTaxed joins _orderPending.Lines against _proTax on UnitPrice. That is a cross join with a price filter. A line matches every entry sharing its price, and a line with no price match drops out. The fix is to key on identity. Each line carries ProductSKU, and catalogue entries have SKU, so I look up the first entry whose SKU equals the line's SKU. I use FirstOrDefault rather than a join on SKU, because duplicate SKUs in _proTax would otherwise bring the duplication back. I use a null-conditional on _proTax so a null catalogue doesn't throw. When no entry matches, Name falls back to line.ProductName and Description is null, so the line still appears. SKU, UnitPrice and TaxPercent keep coming from the line and the order, as before. I also rewrite the comment above the query to describe the SKU matching.

In the cancel path, an exception from CancelAsync currently skips resetting Order and propagates out. I wrap that call and return on failure, so Order stays as it is. Whether the failure should also be surfaced to the user is probably worth a follow-up. Tests should cover: two entries with the same price giving one item per line; an unmatched SKU keeping the line's name; and a throwing CancelAsync leaving Order unchanged.